Directory sync writes its log with three levels: INFO, COMPLETE and ERROR. These all-caps names do not match the level naming we want across the code. COMPLETE is also a separate kind of entry, even though each of those lines only reports that a step finished, so it carries nothing an informational entry does not. The sync log should use the consistent level set: Info for progress and completion messages, Error for failures. Message texts, counters and simulation behaviour should stay as they are, so existing log readers only see the level change.

The sync routine builds a list of SyncLog entries as it works through directory users. It logs the start and end banners, each user being processed, updates, adds, inactivations and deletions, and the inbound-route steps inside SyncIBRoute. Each entry takes a SyncLogLevel. Today three members are in use. INFO marks progress lines such as "processing directory user". COMPLETE marks lines that report a finished step, such as "welsarix user ... created" or "inbound route ... updated". ERROR marks both catch branches, the GARTEVIOException one and the generic System.Exception one, for every operation.

The level is moving to mixed-case naming, with the members becoming Info and Error. COMPLETE goes away as its own category. It probably has no counterpart in the reworked level set, so every reference in this file must follow, or the file stops compiling. This is a mechanical change to every logList.Add call, but the mapping has to be right. The all-caps INFO becomes Info and ERROR becomes Error. Each COMPLETE becomes Info.

I am folding COMPLETE into Info, not keeping a dedicated success level, because nothing in this routine reacts to COMPLETE differently. It only sets the level on a line whose text already says what happened: "created", "updated", "inactivated", "deleted", "completing add". The outcome of the run is carried by the counters: addedCount, updatedCount, inactivatedCount, deletedCount, skippedCount, abortedCount and processedCount. These stay exactly where they are. Keeping a third level only for "this step finished" would bring back the inconsistency this work is meant to remove.

The simulation path needs care. In simulate mode most COMPLETE lines are not written at all, because they sit inside the `if (!isSimulate)` blocks. SyncIBRoute still logs the computed route digits, and on an existing route with empty digits it logs the inactivation line outside that guard. After the change those lines keep the same placement and only their level changes. So a simulation log still has the same lines as before, now marked Info. The message strings stay as they are, so anyone matching on text sees no difference.

Other code probably depends on these values and still needs a look. That includes whatever displays the sync log, anything that filters or colours entries by level, and anything that stores levels. If levels are persisted by name or by numeric value, older stored entries marked COMPLETE may need a mapping when they are read. If a UI counts COMPLETE entries as a success figure, it will have to rely on the run counters. The enum definition itself changes elsewhere, and I should confirm that no other caller still uses the old names.

A test should run a sync over a small set of directory users, both in simulation and in full mode. The start and end banners should come out at Info. Successful add, update, inactivate and delete steps, and the route lines from SyncIBRoute, should also be Info. A failure thrown from the save or identity calls should give an Error entry and increase abortedCount. The test should also check that the counters and the message texts match what the routine produced before, so the only observable difference is the level naming.